The connector's SOAP client code lives in a namespace that still carries the old web-reference name, while the rest of the library now expects everything under the Service namespace. The proxy also has no support for the service's classifier call. As a result, the new wizard pages cannot use the client types, and the classifier data, such as the register types and answer types the user picks from, cannot be fetched asynchronously. The proxy should sit under Service and expose the classifier operation.

Right now this generated proxy file declares its types in OutlookWebdesktopConnector.Common.WebReference. It has an async completion pattern for checkID: a checkIDCompletedEventHandler delegate and a completed-args class whose Result casts results[0] to int. Newer code such as ChooseOriginalDocumentControl imports OutlookWebdesktopConnector.Common.Service and uses answer_master_item from it. The companion types file already declares response1, reg_type and register under the Service namespace. So this file has to move to the same namespace. Otherwise the partial classes and type references split across two namespaces and the project will probably not compile.

I am renaming the namespace instead of adding using directives, because the generated types belong together. I am also adding the classifier async plumbing in the same generated style: a classifierCompletedEventHandler delegate, and a classifierCompletedEventArgs class whose Result calls RaiseExceptionIfNecessary and then casts results[0] to response5. The name response5 is unclear. I assume it matches the WSDL response type for classifier, and it has to be declared in the types file, which I still need to check. Beyond the hunks I am touching, the proxy class itself probably needs the classifier method, the Begin/End or Async variants and the completed event. Every remaining reference to WebReference elsewhere must also be updated. A test should confirm that classifierCompletedEventArgs.Result rethrows a captured exception, and that on success it returns the deserialized response5.